In the weighted sum normalization loop, the locals named `tmp` and `tmp2` give no hint of what they hold. A reader has to work out the formula before the ratio makes sense. They should be renamed so the code states what each value is, with behaviour unchanged.

For each criterion, the loop computes the variant's value minus the bazal value and the ideal's value minus the bazal value. It divides the first by the second to get `r`. It then rounds `r` to `_floatingPointDigits` and stores it in the normalized clone. The names `tmp` and `tmp2` hide the fact that both are distances from the bazal variant, one for the current variant and one for the ideal. The nearby comment's example (bazal 2, ideal 10, value 6 gives 0.5) only reads easily if the names match. I'll use `distanceFromBazal` and `idealDistanceFromBazal`. A longer comment was an alternative, but it would still leave the division itself hard to read.

This is a rename only. The arithmetic, the rounding and the divide-by-zero case when ideal equals bazal all stay as they are. The existing comment already covers that case. Nothing outside the method depends on these locals. A test should still pin the normalized value, for example 0.5 for the bazal 2, ideal 10, value 6 case, to confirm the outputs are unchanged.